The log API tests don't check the services as they are really served. The event-logging test still runs against a "LogApiServiceSecure" variant that the plain test host probably can't reach. The base service's check covers only its REST IsAlive and never its SOAP side. I want the suite to cover what is actually hosted: logging through the plain service, and both REST and SOAP liveness of the base service.

Right now LogEventStoresTheEventWithItsBodyAndFilteredContext is a theory over "LogApiService" and "LogApiServiceSecure". Each case builds a client for that name, logs NewEvent(service) and expects the stored event's LogText to equal the service name. The secure variant probably needs a transport setup that the loopback test host doesn't give, so that case tests the environment rather than the logging logic. I'll turn the test into a single fact against "LogApiService" and keep every stored-field assertion: LogText, AgentSourceId, EndpointName, EndpointTypeId and the rest. I won't keep a half-working secure case. If the secure binding needs coverage, it should get its own test with the right setup.

The base-service test currently checks only the REST routes: IsAlive returns "true" and Information fails with the HostingEnvironment trace. The SOAP endpoint of LogApiServiceBase is never exercised. I'll add an IsAlive call through Client<IBaseContract>("soap/LogApiServiceBase") next to the REST check, so one broken binding can't hide behind the other. I still need to confirm that "soap/LogApiServiceBase" is where the host actually mounts that SOAP endpoint. Alongside this, the REST host tests move from an in-memory HttpServer to the real listener on a free port, plus an empty-body batch case. That port is picked and released before the listener binds, so there is a small chance of a clash.